The joint comparison reports some different joints as equal and mispairs others. When a joint's terminal part numbers differ, its shrink-tube part number is checked against the other joint's terminal part number instead of its shrink-tube part number. Also, a single joint can be matched against more than one candidate. Each joint should pair with at most one candidate, and both part-number checks should compare like with like.

In the pairing loop over joint1Cnt and joint2Cnt, I skip a joint already in aUsed at the top of the outer loop. But once a candidate j matches, the inner loop keeps going. Later candidates are tested against the same joint i, and if one also passes, aUsed.Add(i, i) runs again. On a dictionary that is probably a duplicate-key throw, and it would also add a second matchedJoints entry for one joint. The comment even describes this continuing behaviour. The fix is to break right after recording the match, and to rewrite the comment so it says each joint pairs with at most one candidate. I prefer the break over checking aUsed inside the inner loop, because it is simpler and states the intent.

The second bug is a typo in the equality check. It compares joint1.ShrinkTubePartNumber with joint2.TerminalPartNumber, and it should compare it with joint2.ShrinkTubePartNumber. The rule that the result is unequal only when both checks fail stays as it is. So does the null-throw behaviour on the first joint.

Tests should pin down three things. Two joints with matching shrink tubes but different terminals should compare equal. Two joints whose shrink tube on one side only matches the other side's terminal should not. And one joint with two viable candidates should yield exactly one matched pair and no exception.